Line and curve endings need a clearer contract for where the stroke stops. Callers pass the end point in and want it adjusted only when the ending shape requires it, so the stroke does not run through the arrowhead. The current contract forces the ending helper to overwrite that point on every path, whatever the ending style. Straight lines and curves should both behave this way.

Right now both the line drawing code and the curve code compute an angle from the neighbouring point, adding π so the ending faces outward. They then call CreateLineEndingGeometry with the end point as input and the same variable again as an out argument, which receives where the stroke should stop. Because it is out, the helper must assign that point on every path, even for a style that draws nothing and has no reason to move it. The caller's value is never seen through that argument, so keeping it unchanged depends on each branch copying it back by hand. That is easy to get wrong when a style is added. Making the parameter ref states what the callers already mean: the incoming point is the default, and it only changes when the ending shortens the line.

The helper's own signature probably needs the same switch, and each branch should be checked to make sure it no longer assigns the point without need. Every caller must move to ref. That includes startPoint/endPoint in this file and beginPoint/endPoint in the curve code, which works on a copy so the stored points are never moved. Any other callers still need a look. I'll fix the comment that talks about the out parameter. A test should check that with no ending style the end points are unchanged, and that an arrow style pulls them back to where the arrowhead attaches, at different render scales.